In the plans and questionnaires list, clicking the Edit cell on a row that is an intervention plan does nothing on its own. The grid only raises its cell-click event, so the plan opens only if the hosting screen happens to handle that event. Anywhere the list is placed without that wiring, a user cannot open a listed plan. The Edit link on a plan row should always open that plan in the plan form. Whatever the user saves there, such as marking the plan complete, should show in the list right away, without reloading.

Right now GridView_CellContentClick returns early when PlanQuestDataGridViewCellClick has no subscriber. Otherwise it forwards the column name, row index, absolute record number and the IntervPlanQuest to whoever listens. The list has no behaviour of its own for the PlanQuestEdit column. It relies on every host form to subscribe and open the plan. That is why Edit is a dead link in a host that forgot to subscribe, and even in the hosts that do open the form, the row in the list is probably not updated afterwards.

I'll have the control handle Edit for plans itself. When the clicked column is ColumnNames.PlanQuestEdit and the row is an IntervPlan, it calls IntervPlanForm.OpenLoadIntervPlanForm with FindForm() as owner, the row's ParticipantInfo cast to ParticipantInfo, and the plan's Id. After the form closes I copy DateLastModified and DateCompleted from form.IntervPlan onto the listed object and refresh the grid. I'm not putting a default handler on the event, because that would just reproduce the current coupling. The event still fires afterwards, whether or not the list opened the plan, so existing subscribers keep getting it. I still need to check the hosts that subscribe today and open the plan form from their own handler, because they would now open it twice.

A few edge cases. The form may come back null, or with a null IntervPlan if loading fails, and then the list should stay untouched. ParticipantInfo may be null or not a ParticipantInfo, and the `as` cast turns that into null, which the form has to accept. Questionnaire rows fall outside the IntervPlan check and behave as before. Only the two date fields are copied back. If other columns depend on something else the form can change, they would stay stale. The early return for a negative row or column index stays.

The file needs usings for the plan form, the InterventionPlans namespace and SpirometryData.

For the test, I'll build a fresh admin database per test with AdminDbFile.CreateAndMakeCurrent, delete it in Dispose, and save a schema and a plan through IntervPlanDao. The list gets a separate IntervPlan object with the same Id, so the test shows the list copies values back rather than sharing a reference. The test invokes DataGridView's non-public OnCellContentClick on the Edit column, and the plan form is modal, so a WinForms Timer has to drive it. On the first tick it ticks the form's only CheckBox and clicks Save through BeginInvoke. On any tick it closes non-plan forms such as the "saved" message, and after the third tick it closes the plan form. The assertions check that DateCompleted is today both on the listed object and on the plan reloaded from the database. No subscriber is attached, which pins down that Edit works without host wiring.